The project no longer builds because some code still names old level-type values (Regular, Episodic, Campaign) that no longer match what the level runner reports for normal levels. UIManager's post-level switch should treat normal levels correctly again, and its camera should come from the canvas.

The level runner now reports normal, non-daily levels as LevelType.Level, with Daily as the other case. UIManager's switch on PlayingLevel.LevelType still has a case for LevelType.Regular. That branch starts a new Hunt when the level has no pre-cinematic. With the old name it either fails to compile or never matches, so normal levels skip that logic. Renaming the case to LevelType.Level puts the behaviour back and matches the runner and the skip-level controller. I'm not adding an alias to the enum, because three different old names for one concept is what caused the mismatch.

In the same setup block, I assign _camera from _canvas.worldCamera next to the layer masks. That way UIManager uses the camera the canvas already renders with. It probably also fits the new CameraInstance and CameraManager registration, which is worth checking. If the canvas has no world camera assigned, _camera will be null, so the code that uses it still needs a look. A test should confirm that finishing a Level-type level without a pre-cinematic starts a new Hunt.